In the red envelope detail history panel, the local that holds each row's UILabel is named `text`, so the code reads as `text.text = ...`. This is confusing to read. The goal is clearer naming that matches the same cleanup being done across other UI panels, with no change in behaviour.

When RedEnvelopeDetailHistoryPanel fills each history row, it reuses one local UILabel for the row's "Name" and "Money" children. That local is called `text`, so the assignments read `text.text = info.m_takeName` and `text.text = info.m_takeMoney.ToString()`. The component and its property share a name, which makes the lines harder to scan and easy to misread. The same pattern appears in several other panels, which are getting descriptive names in this pass.

I'll rename the local to `label` and leave it as one variable reused for both children. Splitting it into two per-field variables would also work, but a single rename keeps the change minimal and mechanical. This is a pure local rename in the method, so the behaviour stays the same. I should still check that no other `label` identifier in the enclosing method collides with it, and that the code compiles. A runtime test adds little here; the row should still show the taker's name and amount.